When the first top-level step of a recipe is taken out and put back using the position the list reports for it, it ends up at the end instead of the front. Undoing a removal should restore the original order, including for the first step.

Right now GeefOperatiePositie handles index 0 by returning Onder with Papa as the reference. Inside a parent step that works, because it puts the step back In its parent. At the top level, though, Papa is null, and the doc comment says that means append. So re-inserting the first top-level step appends it after all the others. Any other index already works, because it uses Achter its predecessor.

I could change what Onder with a null reference means in VoegOperatieToe. But other callers probably rely on null meaning append, so I would rather not touch the insert side. Instead, for index 0 with a null Papa, I return Voor with the successor, this[1]. If the step is the only one, Count is not above 1, so I pass null. Appending into an empty list is then correct anyway. The successor is read before removal and stays in the list, so the reference is still valid afterward. Nested steps keep their current behaviour. I also update the summary comment. The test takes Operaties[0], gets its position, removes it, re-adds it, and asserts it is again at index 0.